The project does not compile cleanly against its current set of referenced libraries. Many files import namespaces that are unused or unavailable, such as Microsoft.WindowsMobile, dxf, LSE and Resco.Controls.AdvancedTree. Some files also hit ambiguous type names like Alignment. The goal is a clean build with no change in behaviour.

This file imports a long list of namespaces. Several of them seem to be unused here or to come from assemblies the project may no longer reference: Resco.Controls.LocationComponents, Resco.CommonControls, dxf, Microsoft.WindowsMobile, Resco.SDKAddition.Helpers, OpenNETCF.IO, OpenNETCF.Net and Resco.Graphics.Display.Deflate. Any import the compiler cannot resolve breaks the build. Pruning the list does not remove the source of name clashes. Resco.Controls.AdvancedList shares the type name Alignment with Resco.Controls.OutlookControls and the type name SelectionMode with System.Windows.Forms. That makes unqualified uses ambiguous, so I'm adding alias directives that bind both names to the AdvancedList types. This is less intrusive than fully qualifying every use site.

Other files in the project need the same cleanup. Their Alignment aliases point at CommonControls or OutlookControls, depending on which type each file really uses, so I should check each file before picking the alias target. Before I remove an import, I still need to confirm nothing in the file depends on it, for example OpenNETCF.IO or Microsoft.WindowsMobile types. The real test is a full build with no errors, then a quick check that lists still align and select as they did before.